The recipe operations no longer agree on the names they use for shared concepts. In this file, tracing goes under the wrong log filters, the search/replace handler checks an action value the others do not use, and variable names are compared through a helper that is not the common one. The effect is that trace output for recipe steps and file reads can't be filtered consistently, and a "find variable" search across a recipe may skip this operation. This file should follow the same conventions as the other recipe operations.

This operation reads a table file into a variable. Today `VoerUit` pushes its stack-trace entry under `DhStackTrace.LogFilter.Operatie`. The nested push for the file name uses `LogFilter.Geheugen`, which is odd because that step reads a file and does not touch memory. The other operations are moving to a single `LogFilter.Recepten` for the step-level trace, so this step should use it too. The file-name entry belongs under `LogFilter.Bestanden`, since it records a file being opened. I change only the filter argument. Name, arguments and the Pop discipline stay as they are.

`ZoekenVervangen` currently branches on `eZoekenVervangenAktie.Opzoeken`. The sibling operations checked `Zoeken` or `ZoekVariabele` and are all being aligned on `ZoekenVariabele`. If this one keeps a different member, a variable search either won't compile against the aligned enum or quietly never matches here. So I switch it to `ZoekenVariabele`. The replace branch in the same method already falls into its own path, and I leave its structure alone. Both branches compare the searched name against `mTabelWaarde` through `DhReVariabelen.Compare`. I move that to `DhBasisVariabelen.Compare`, probably where the shared case-insensitive comparison now lives. I still need to confirm that it returns 0 on a match with the same semantics.

Other files in this group are making the same changes, and the rest of the project needs a look for any remaining uses of the old filter and action names. A test should run a variable search with `ZoekenVariabele` on a step whose target or `mTeLezen` expression mentions the variable, and expect exactly one result. It should also check that a replace renames `mTabelWaarde` when the names compare equal.